The Swig wrapper test file has grown past what we want to maintain. Beyond the core restore and backup-type checks, it pins fine details: how a backup reads its strings through the wrapper (including the "" versus "n/a" case), when a backup hands out an operation, the ordering rules of the app object vector, how the app manager passes its string vector on, and that a filesystem path tolerates a second dispose. Please cut the file back to its essential cases, in line with the wider trim of the other test files, so that every test that remains still builds and passes.

The file exercises the wrapped classes against fake native objects from PI, such as PI.NativeBackup, PI.NativeAppManager, PI.NativeiOSDevice and PI.NewHandle, through the local helpers Over and NewDevice. The cases I am keeping are the restore call that takes a null device list, the theory over Backup.BackupType values, and RestoreToDevicesWithAnEmptyListStartsNothing. The rest goes. BackupReadsItsStringsThroughTheWrapper checks name, device name, UDID, path and the empty DeviceModel. BackupGivesAnOperationOnlyWhenItHasItsDevice checks operation names, the UUID, CurrentOperation, and null for an orphan backup or a null device. ObjectVectorKeepsItsObjectsInOrder walks add, insert, replace and remove on iOSApp_ObjectVector and checks NotFound. AppManagerHandsItsStringVectorToTheToolkit runs with and without a device. BoostFilesystemPathCanBeDisposedTwice is the last.

The need is scope rather than a bug in the wrapper. These tests tie the suite to specific operation name strings, to the exact index arithmetic of the vector, and to how the fakes answer calls. That coupling probably costs more to keep in step than it gives back. The other test files are being trimmed in the same way: the IPC round-trip test goes, some extra InlineData rows go, and a couple of holder tests drop their TimeSpan overloads. This file follows the same line and takes out whole methods.

I could instead loosen the assertions in each removed test, for example dropping the exact operation names or the "" versus "n/a" expectation. That would leave half-tests that still depend on the fakes' behaviour and are harder to read. Deleting whole methods is cleaner and keeps the surviving cases untouched. I am not changing any production code here; this is only about what the suite pins down.

The first thing to check is that the file still compiles and its structure stays intact. BoostFilesystemPathCanBeDisposedTwice is the last method in the class, so when it goes, the closing braces of the previous test, the class and the namespace must still line up. RestoreToDevicesWithAnEmptyListStartsNothing ends up last and has to keep its own closing brace.

The using directives also need a look. Func, IntPtr and ArgumentNullException come from System and appear only in the removed methods, as far as I can tell. Before dropping that directive I will check whether anything else in the file uses System. List is still used by the surviving restore test, so System.Collections.Generic stays. Over and NewDevice are both still used by the kept tests, so neither helper becomes dead.

The remaining tests should still pin down three things. RestoreToDevicesSync with a null list must not throw. The BackupType theory must still run over the types it lists. An empty device list must start nothing, while a one-device list leaves CurrentOperation non-null. After the trim I want the whole project's test build to be clean, with no unused-using warnings introduced by the removals. I also want these kept cases to pass unchanged, which confirms the deletions did not disturb shared setup in this file.